When a MySQL function has a comment in the target but none in the source, the ALTER script we generate doesn't clear the comment properly. Deploying should remove it, so the script needs to emit an empty comment. That keeps the target in step with the source.

In AlterFunctionScripter.Sql, each changed property of the function is scripted. The comment is the only one handled; anything else throws an unhandled exception. The comment clause is built from ValueInSource?.String and passed to ScriptingHelper.EscapeStringLiteral. When the source has no comment, that value is null. I still need to check what EscapeStringLiteral does with null. Whatever it is, it probably isn't the empty literal that MySQL needs to drop a function comment. So removing a comment never yields a clean COMMENT ''.

The smallest fix is to fall back to an empty string before escaping, so a missing source comment becomes COMMENT ''. I'd rather not make EscapeStringLiteral map null to an empty literal, because other callers may depend on its current null behaviour. I'll also update the explanatory comment so it mentions the removed-comment case.

A test should compare a target function that has a comment against a source function without one, and assert that the ALTER contains COMMENT ''. A second test should confirm that an ordinary changed comment is still escaped and scripted the same way as before.